The message box reuses shared OK and Cancel labels. After a popup with a custom button type (such as SendCancel) changes their text, a later standard OK/Cancel popup still shows the leftover custom text instead of the normal "OK" and "Cancel". Standard confirmation dialogs should always show their default button captions, whatever was shown before.

UpdateButton stores m_buttonType and switches on the button type. The custom cases overwrite labelOk and labelCancel, but the OKCancel case only toggles btnOk, btnCenterOk and btnCancel. It never touches the labels, so they keep whatever text the previous popup left. The comment says this outright. Because the panel instance and its labels are reused, the stale captions carry over. I capture the labels' initial text in Awake, before any call can change them, into two fields. Then the OKCancel case writes those values back. This avoids hardcoding strings in code, which would bypass whatever text or localization is set on the prefab, and it keeps the custom cases as they are.

The plain OK case also probably shows a label, maybe one on btnCenterOk, and it still needs a look to see whether it can inherit stale text too. For now I only restore the OKCancel labels and update the comment to say so. A test should open a SendCancel box, then an OKCancel box, and check that labelOk and labelCancel match their original prefab text.